Across the Atom samples, typing an https:// address doesn't work. The page treats any address that doesn't start with http:// as schemeless and puts "http://" in front. That turns "https://host/feed" into "http://https://host/feed". Addresses that already start with https:// should be used as typed. Bare host names should still get http:// added.

In this file there are three places that add a scheme in front of text the user typed: txtchLink and txtchFeedId when the aggregated feed is built, and txtEnterUrl when the rdtxt option is checked. Each one checks for the case-insensitive "http://" prefix by calling ToUpper() on both sides. Any input without that prefix gets "http://" prepended. So an https address gets a second scheme and becomes a broken FeedUri. The fix I want is simple. Skip the prefix when the text starts with either "http://" or "https://", and keep the same ToUpper comparison style. A general Uri parse could be a tighter check, but it would change how other odd input is handled. Bare hosts still get "http://", which keeps current behaviour. The same pattern shows up in the other Atom sample pages, so they all need the same change.

The tests should cover both cases. A schemeless entry such as "127.0.0.1:8082/atom03.xml" should still come out with http://. An https entry added through btnAddUrls_Click should appear in lbURL exactly as typed. A typed https address for Convert should also stay untouched in txtURL.